The card skill states under HouseMod.SkillStates.House.Cards use throwaway local names that hide their intent. In the card that grants items by stage and then drops a tier 3 item, the names val, ii, up2 and up tell a reader nothing about what they hold, and two pickup objects get near-identical names. Other cards have the same problem, such as characterBody2 and up. I want these locals to have descriptive names so the card logic is easier to review and change. Gameplay must stay exactly the same: item counts, tiers, drops and revives.

Right now this card works out currentStageVal from Run.instance.stageClearCount plus one. It sets val to 3 when NetworkServer.connections.Count is at most 1 and to 2 otherwise, and the inline comment explains that this caps items in multiplayer. It then builds tierQuantities by clamping currentStageVal, currentStageVal minus 3 and currentStageVal minus 6 against val. For each tier it picks a random ItemIndex called ii from the matching ItemCatalog tier list, gives it through GiveItemPermanent and sends a pickup message using a UniquePickup named up2. Finally it creates a separate UniquePickup called up for a random tier 3 droplet and calls ReviveDeadTeammates. The logic is fine. The problem is only readability: val hides that it is a per-tier cap, ii is opaque, and up2 versus up hints at a link between the granted and dropped pickups that does not exist.

I am renaming instead of restructuring. Pulling the tier loop or the switch into a helper would be tempting, but that widens the change and risks altering RNG call order through passiveManager.random. That order decides which items players get, so I keep it untouched. The new names are maxItemsPerTier for the cap, itemToGive for the chosen item, grantedPickup for the pickup that is messaged, and droppedPickup for the droplet. Together these make the two pickup paths read as clearly separate.

Edge cases stay as they are because no expression changes. On early stages, currentStageVal minus 3 or minus 6 can be zero or negative. The inner loop then simply does not run for those tiers, and that still holds. The sentinel check against (ItemIndex)(-1) also stays, now against itemToGive. I must make sure every use of each renamed local is updated, including the object initializer for droppedPickup and its decayValue assignment. A missed reference would fail to compile rather than misbehave silently.

The sibling cards in the same namespace get the same treatment. The droplet card renames up to pickup, and the gold-damage card renames characterBody2 to victimBody inside its team loop. Since the changes are purely names, a test only needs to pin down that behaviour is unchanged. With a seeded passiveManager.random and a fixed stage count and connection count, the same items should be granted in the same order, with the same tier 3 droplet, before and after.